Three player-facing bugs need fixing, with regression tests for each. First, a rock that has said there is "nothing left to take" still gives iron ore when mined again. Second, with a chest open, if I look at one of the chest's items and then one of my own, my item does not show "Store" as its second action. Third, a wall preview that touches two obstacles, such as a tree and a rock, becomes placeable once it moves off just one of them, even though it still overlaps the other. Each of these lets the player get items or place walls the rules should forbid.

For the item panel, `ItemDetailsPrefab` sets the inventory usage labels only when `UsageButtons[1]` is not active in the hierarchy. When a container item is viewed first, button 1 is left active with the container's label. A player item viewed next skips the whole block and keeps that stale text instead of the Drop/Store pair. The comment there even says labels are only set while button 1 is hidden. I don't want to add more state to decide when to refresh. The labels are cheap to set, so I'll set them every time, keeping the container-panel check to choose between Drop/Store and Move/Drop.

The rock and the wall need a closer look. The "nothing left to take" message shows the depletion is noticed, but later taps evidently still hand out ore. One suspect is how `PlayerHitColliderInteractionController` resolves the object it acts on. It reads `InworldItem` straight from the colliding object, while highlighting and activation apparently treat an `InworldItem` on the root as standing in for its collider. So I'll fall back to the root when the collider itself has no `InworldItem`. Whether that alone fixes the extra ore, or whether the depletion bookkeeping also needs changes, I still have to check. The wall preview most likely tracks "blocked" as a single flag that any `OnTriggerExit` clears. Tracking which colliders currently overlap is sturdier than a flag or a bare counter, because a duplicate enter or exit can't push it out of step.

The tests go into the existing world tests rather than new files. In the mining test, I tap Use up to 25 times until the log contains "nothing left to take", record the ore count, tap once more, and assert the count is unchanged. The loop bound keeps the test from hanging if the message never appears. In the chest test, I add a Stone to the starting items so the player has something to store. After selecting the chest's cell 0, I select the player's cell 2 and assert `UsageButtonText1: Store` appears, then go on with the existing take-back flow. The cell index assumes the inventory layout puts the stone there, which I'll confirm.

For the wall, I send the preview enter events for the Tree and the Rock, then an exit for the Tree only. I tap Use, wait, and assert no `Deployed_Wooden wall` object exists. Then I send the Rock exit so the original foundation-snapping assertion still runs against a clean preview.